The layout and room-list code carries redundant casts. Ints are cast to float right before being multiplied by a float literal, a generic JSON result is cast to the type it already has, and Vector3 arguments that are already float are wrapped in (float). These casts make simple sizing and positioning arithmetic harder to read, and they draw redundant-cast warnings. The code should be tidied so these expressions read plainly. Every computed size, position, percentage and parsed list must stay exactly as it is now.

The tab layout code computes sizes like split_w as (int)((float)frame_w*0.18f) and split_h as (int)((float)frame_h*(1f/12f)). Because 0.18f and 1f/12f are float literals, C# already promotes frame_w and frame_h to float, so the inner cast adds nothing. With frame_w at 750, 0.18f still gives the 135 that the comments describe. The room refresh handler wraps JsonMapper.ToObject<List<RoomDetail>> in a cast to List<RoomDetail>. The generic call already returns that type, so that cast is dead too.

I'll drop these casts rather than restructure the math, for example by switching to integer arithmetic. Integer arithmetic would change the rounding, and the goal is the same values with less noise. The same cleanup belongs in the related files. In the deck grid, every Vector3 argument starts from a float literal (-68f, 170f) or is one, so the (float) wrappers can go. The grouping (count % 2) * 135 and 23 * (count / 2) must stay, because count / 2 is meant to be integer division to pick the row. In the percentage calculation I'll keep the cast on own_sum and remove only the one on total_sum. Removing both would turn it into integer division and always truncate to 0 or 100. The skin lookup's (int[]) cast on skin_dic[i] can go if skin_dic is typed to return int[]. That probably holds, but I still need to confirm the declaration.

A check should confirm that the outputs did not move. split_w should stay at 135 for the 750-wide frame. Deck slot 5 should still land at (67, 124). A deck holding 2 of 30 cards should still show 6 percent, and an empty deck should leave the value at 0.